Several module windows each carry their own copy of the same logic: the date-range filter test with its 1900/2100 "no bound" convention, building the lower grid from the selected upper row's children, and opening a record window modally. The copies have drifted, for example in how they handle empty dates and deleted rows. These should behave the same in every module and be maintained in one place.

The date check exists in three forms today. The Fltr150/160/161 versions cast the value straight to DateTime and reject an empty date only when a bound is set. The Fltr230 one uses Convert.ToDateTime. The Fltr220 form has a private IsInRange that returns the inverse. They agree in outcome, so one protected static IsOutside(value, from, to) on the base form can serve them all. It treats a from-year of 1901 or later, or a to-year of 2099 or earlier, as a real bound. It returns false when neither bound is set, true for DBNull otherwise, and compares dates only. I phrase it as "outside" because every caller does "return -1" on failure.

For the sub grid, a ShowSubRows helper clones the table, imports dt.Select(parentCol = key, sort) and calls ShowRows with no filter. Select already skips deleted rows, so the explicit RowState check in the audit module goes away. The 160 and 161 modules currently pass their own ApplyFilter, which checks EstabDate, to the child grid. Dropping it changes what Grid2 shows there, and I still need to confirm the child tables have no such column. ShowRecord wraps ShowDialog plus Dispose, which lets those modules drop their System.Windows.Forms import. Tests should pin empty dates with and without bounds, the boundary days themselves, and deleted child rows staying hidden.